Trying on a second decal for the same place on a car, such as the hood, leaves the earlier decal's demo in place. The demo list then holds two decals for one spot. A place holds one decal, so trying on a new decal there should take the previous one off.

Today DemoDecal only calls SetDecalLevel on car.demoDecals. That sets or adds the entry for the decal's own category and does nothing about other decals that share its placement. So if DECAL_2 and then DECAL_3 are tried on the hood, both stay in the demo list. Before setting the level, I want to remove every demo decal whose decalData.placement equals decal.place and whose tuning category differs from decal.GetPartType(). Keeping the same-category entry lets SetDecalLevel update it rather than dropping it and adding it again. Decals at other placements must stay untouched. I leave installedDecals alone, because this is only about what is being tried on.

The test in TuningTests should select DECAL_2 before DECAL_3 with the DecalsGrid on the hood. It should then check that the demo parts hold only DECAL_3 and the bumper, so the earlier hood decal is shown to be gone. The nearby comment should say the place holds one decal.